In the EditorHost command dispatcher, the bodies of the "outline" and "drag" cases are indented one level deeper than the other cases such as "complete". This makes the switch harder to scan and suggests a nesting that does not exist. Please bring these two case bodies into line with the rest of the switch. This is a whitespace-only cleanup and should not change behaviour, output or exit codes.

Right now the "outline" case calls host.Outline on the buffer and prints one line per tree row: the row index, two spaces of indent per depth level from tree.GetDepth, then tree.GetValue with column 1. The "drag" case checks for at least four arguments and otherwise prints a usage message and returns 2. It then splits args[3] on ':' and passes the parts to host.Drag, along with a copy flag set when the fifth argument is "copy". It prints "drop refused" and returns 1 if the drop is refused. On success it writes the buffer text and returns 0. All of that is right. The only problem is that both bodies sit one tab further in than their case labels warrant, while "complete" and the block before "outline" use a single level under the case label.

I am only shifting these lines left by one tab. I am not adding braces around the case bodies, even though the local declarations tree and target might suggest it. The neighbouring cases don't use braces, and adding them would be more than a whitespace fix. Because tokens, strings and control flow stay the same, the compiled result should not change. I don't need a new test. Any existing checks of outline and drag output, of the exit codes 2, 1 and 0, and of the "drop refused" message should still pass unchanged, and that is all that needs confirming.